The mystery box content panel shows only a buy or an open button, depending on whether the player owns any boxes. It never shows how many boxes the player holds, and there is no way to open several at once. Players with multiple boxes should see their count and have a way to open a batch, capped at a limit.

Today the refresh logic in mysteryBoxContentScript only switches between mysteryBoxBuyButton and mysteryBoxOpenButton, depending on whether mysteryBoxRef.getQuantity() is below 1. I want a quantity badge, mysteryBoxContentQty. It stays hidden when the player has no boxes. When they own at least one, it shows, and its child UILabel gets the quantity. That belongs inside the existing branches, since the buy and open cases already split on the same condition.

The open-multiple button is different. It only makes sense when the quantity is above 1, so it gets its own visibility check outside the if/else rather than a third branch. Its label combines the localized text "inGameText130" with Mathf.Min(quantity, openLimit), so the number never exceeds the batch cap. I still need to confirm that openLimit and the new GameObject references are declared and wired in the inspector.

A test should pin down three cases: quantity 0, quantity 1 (count shown, multi-button hidden), and quantity above openLimit (label shows openLimit). The quantity has to stay accurate after opening. The popup controller now updates the player's box by type, which this view reads.